Brutal Smash tuning numbers are written as bare literals in the combat code. The 0.75 fallback trail density and the 60 units/sec projectile speed each appear inline, and the speed appears twice. Changing the speed means editing several spots that can drift apart. These values should be defined once, and behaviour should not change.

Right now the Brutal Smash routine falls back to a trail density of 0.75 when the BrutalSmashTrailDensity config entry is null. It also hardcodes 60f as the projectile speed in two places. One is the base speed assigned each loop iteration. The other is the upper end of the Mathf.Lerp that ramps speed up from riseSpeed * 0.15 during the turn phase. The comment there even says "normal 60 units/sec". If someone changes one 60f and misses the other, the launch ramp no longer ends at the cruise speed, and you get a visible jump. The same extraction is probably under way across the air spin, backstep, charged whip, cross slash and cocoon code, so I'm following that pattern.

I'll add named constants, BrutalSmashAfterimageDefaultDensity and BrutalSmashProjectileSpeed, probably next to the other constants in the partial class, and use them at all three sites. The values stay 0.75f and 60f, so behaviour is identical. The max visible count fallback of 4 also stays inline in this pass. I still need to check that the new names don't clash with members in other partial files. A test should confirm that the ramp ends exactly at the cruise speed and that the fallback density is unchanged.